In this motion view model, the named elements of the chart-data tuples are wrong. The smoothed Fourier spectrum is labelled as period against amplitude, and the Duhamel and Newmark series are labelled by period too. The names also differ from those that the other motion view model uses for the same properties. The names should say what each series really holds, so that readers and consumers are not misled.

These lists hold (x, y) pairs that are plotted and exported. The names this class gives them are mostly copied from one template, "(period, amp)". That label is wrong for smoothedFASData, whose x-axis is frequency. It is also wrong for duhamelData, duhamelCorrectedData, newmarkData and newmarkCorrectedData, which I read as time series. The Fourier list uses "freq, amp" here, but the other view model spells it "frequency, amplitude". Tuple element names do not change type identity, so values pass freely between the two classes. The only cost of the bad names is confusion at every named access. I am aligning the names with the other view model: "frequency, amplitude" for FAS, "period, sa" for the response spectrum, "frequency" for smoothed FAS, and "time" for the Duhamel and Newmark lists. I leave the second element unnamed in those last cases. What that value holds is not clear enough to name it honestly.

The risk lies with any consumer that reads these lists through the old names, such as ".amp" or ".period". It will stop compiling, so I still need to search for those uses. The export code reads Item1 and Item2, and those keep working. A test should check the element order, not the names: Item1 is the x-axis (frequency, period or time) and Item2 is the y value, for each series.